The Vertica SQL parser does not build, so nothing can parse Vertica statements. The parser refers to operator, punctuator and keyword kinds by names the AST enums do not have. It also declares static members that clash with the rest of the partial class. I want the parser to compile against the current AST and shared parser library, with each Vertica-specific construct still recorded under the right token kind. A statement such as a CREATE TABLE with SEGMENTED BY HASH(...) ALL NODES KSAFE 1 should parse into the dialect's nodes, print back with every token, and re-parse into the same tree.

The Vertica parser's factory methods turn grammar tokens into AST atoms through ToAtom(token, kind). The kinds they pass are spelled in a style the enums don't use. Examples are Operator.AT_SIGN, PIPE_SLASH, DOUBLE_PIPE_SLASH, HASH, CARET, LESS_EQUAL_GREATER, DOUBLE_FORWARD_SLASH and EXCLAMATION_MARK. On the ANSI side there are AnsiPunctuator.SEMICOLON, LEFT_BRACKET, COMMA and RIGHT_BRACKET, and keywords such as SqlAnsiKeywords.USING, SET, GROUP, BY, PARTITION, ALL, LONG, VARBINARY and VARCHAR. Vertica keywords are in the same style too: Keyword.KSAFE, ACCESSRANK, ENCODING, AUTO_INCREMENT, SEGMENTED, NODES, UNSEGMENTED, REFCURSOR, SMALLDATETIME and ACTIVEPARTITIONCOUNT. The emitter code that goes with this work uses SqlKeywordKind.Add and SqlPunctuatorKind.Lpar. So the enums really use mixed or Pascal casing, and the Vertica operators are named after the token: ARROBA, SQUAREROOT, CUBEROOT, DOUBLEEXCLAMATION, EXCLUSIVEOR, CIRCUMFLEX, EQUALVARIANT, DOUBLESLASH, EXCLAMATIONMARK.

The fix is to use the names the enums define. I won't add aliases or a translation layer. Each call site keeps its meaning, and only the spelling of the kind changes. For example, # is still stored as exclusive-or, // as integer division, and !! as the prefix factorial. I have to pick each replacement by what the node means, not by what the old name sounded like. HASH becomes EXCLUSIVEOR, and CARET becomes CIRCUMFLEX for exponentiation. AUTO_INCREMENT has an underscore in its enum name (Auto_Increment), while ActivePartitionCount is camel-cased, so I'll check each one against the enum definition rather than guess a pattern. The comment in CreateExclusiveOrOperator still says the token goes in with the HASH operator kind, which will read oddly once the kind is EXCLUSIVEOR, but I'll leave it as it is.

Then there are the private statics in the class: NamesValidation, NotIdents, StatementStart, EndExpect, SemicolonExpect, IfStart and IfStatRecovery. The class is partial. These members are probably declared again in another part, perhaps a generated one, which would explain duplicate-definition errors. I'll drop them here and keep NamesValidationUpdate, which is an instance field and belongs in this file. I still need to confirm where the remaining declarations live and that something assigns them. The BQ parser had the same gap and needed a static constructor to fill its start sets and expected-token setups. If the Vertica sets stay unassigned, recovery and the Name checks would see nulls, and I'd need to look at what that does at runtime.

I'll also add a using alias, Buffer = Zenletia.Parsers.Coco.Buffer. Buffer is probably ambiguous with System.Buffer once both namespaces are imported, and the alias settles that without qualifying every use.

Other files need work as well. The emitter needs the same enum renames, and probably the pretty printer and other partial files of this parser too. I'll let the compiler list them instead of grepping for patterns that may miss some.

A test should go through the parser's own entry point: VtParser with ParseStat on a string buffer. It should parse a CREATE TABLE with two columns, SEGMENTED BY HASH(a) ALL NODES, and KSAFE 1, and expect no errors. It should check for exactly one VtHashSegmentationClause whose argument is the identifier a, one VtKsafeOption, and two column definitions. It should then print the tree and compare it to the input with whitespace removed. That catches a kind swapped for the wrong token, because the printer writes the atom's kind. Finally it should re-parse the printed text and require structural equality with the first tree.